The retry loops around the web service calls in this core class are harder to read than they need to be. Every loop creates a stopwatch, starts it around the half-second pause and stops it, yet nobody ever reads the elapsed time. The retry counter is bumped through a clumsy "assign and compare" expression. I want these loops cleaned up so they read plainly, and I don't want the behaviour to change. The number of attempts, the pause between them and the exit condition must stay the same. Whoever maintains this code next should see at once what the retry does.

Each service wrapper in this class has the same retry shape. It calls the service, records any exception in ex, and then, if ex is not null, checks whether retryCount after incrementing is still below 2. If so, it sleeps for 500 milliseconds. The do/while repeats while ex is not null and retryCount is below 2. Around the sleep, each block creates a Stopwatch with Stopwatch.StartNew and calls Stop afterwards, but chrTimer is never read. The existing comment in the first block admits this: only the sleep affects timing.

The problem is noise, not a bug. The stopwatch is dead code that suggests timing is measured or logged when it isn't, and it is the only reason the file imports System.Diagnostics. The counter expression (retryCount = retryCount + 1) < 2 is a long way of writing a pre-increment, so it reads as more subtle than it is.

My plan is to drop the stopwatch lines in every block and rewrite the condition as ++retryCount < 2. The pre-increment gives the same value the assignment expression did: the incremented count, compared after the increment. The sequence the comment describes still holds. The first failure takes the count to 1, the call sleeps and retries. The second failure takes it to 2, the sleep is skipped, and the loop ends. I thought about a larger refactor that pulls the loop into one shared retry helper, since the pattern repeats across many methods. That would touch the shape of every method and the way ex flows out of the loop, which is more risk than this cleanup calls for. I'm also leaving Thread.Sleep with its TimeSpan as it is rather than switching to a plain millisecond argument, to keep the change small.

With no Stopwatch use left, the System.Diagnostics import goes. I need to check that nothing else in the file relies on that namespace, such as Debug or Trace calls, before removing it. System.Threading stays because Thread.Sleep remains. The sister file that wraps the session and login calls gets the same treatment: its Stopwatch import goes too. While I'm there, the serv1, serv2 and serv3 locals become iws_Prod, iws_Test and iws_Local, and an unused Usuario instance in pvVerificaSesion is dropped. None of that changes the service calls or their results.

On edge cases, the existing comment is the spec. There are at most two attempts, with one 500 ms pause between them and no pause after the final failure. A success on the first try never touches the counter. The comment above the first block still describes the logic correctly, but the sentence about the stopwatch goes with the code it describes. Evaluation order doesn't matter here, because retryCount is a simple local and the comparison reads it only after the increment.

A test should pin down that a service failing every time is called exactly twice, and one failing once and then succeeding is called twice and returns the success result. It should also check that exactly one 500 ms pause occurs in the failing case. These wrappers probably create service proxies directly from configuration, so that check likely needs a seam or a stub endpoint. Failing that, the build and a review that each block is identical is the practical safeguard.